The polar-plot drawing code is noisy for no reason. The column-painting loop copies its loop index into a throwaway local before calling the line painter. The angle-to-colour branches end their colour assignments with a stray doubled semicolon. These leftovers raise IDE and analyzer warnings and make readers wonder whether the copy or the empty statement means something. I want this code tidied as part of a wider warning cleanup across the scripts. The drawn polar image, its pixel positions and its hue wheel must come out exactly the same.

Right now the loop over pixel columns sets `int temp = i;` at the top. Both branches then call `PaintLine(temp, value or val, TabPolaire[index, 1], ref col)`. Nothing else in those branches uses `temp`, so it is only an alias for `i`. The colour routine picks a `Color` for each of the 90–180, 180–270 and 270–360 bands by lerping on `(angl % 90) / 90`. Each of those three assignments ends in `; ;`, which the compiler treats as an empty statement. Neither quirk changes behaviour, but both draw warnings and suggest intent that isn't there.

I'll pass `i` to `PaintLine` directly and drop the local, rather than keep `temp` and give it a clearer name. A second name for the same column index only invites the question of whether the two could ever differ. The one thing to verify is that `i` is not reassigned between the old copy and either `PaintLine` call, for example while `index` or the phase is computed. If it were, the copy would be holding the original column and removing it would shift pixels. From the loop body as I read it, `i` only feeds the index arithmetic, but I'll check the whole body before deleting. The stray semicolons can simply go; the colour arguments stay exactly as written.

The same sweep touches other scripts, mostly casts that look redundant. Those I'll judge case by case on the operand types, because dropping a float cast on an integer division would change results. That matters here less than there. For this file, the check is that rendering a fixed `TabPolaire` gives the same `col` array, column for column, before and after. Hues sampled at, say, 100°, 200° and 300° should also be unchanged.